On the unified exam score list pages (统考成绩), adding a condition through either free search selector (for example, searching by name) breaks the list or gives wrong results. Searches should filter correctly, alongside the existing school and major filters, so staff can find students' exam scores.

The query joins xj with py_xs and py_zy and then appends the text from SeachSel1.QuerySql and SeachSel2.QuerySql. Before appending, it rewrites every "and" in that text into "and xj.". That blind string replace is the problem. If the condition already begins " and " followed by a space or a qualified column, the result is probably malformed SQL. It also rewrites any "and" that appears inside a column name or inside the user's search value. The same logic sits in the sibling page that builds strSql with strWhere1 and strWhere2, so both pages need the same fix.

I'll append QuerySql as it comes and drop the rewriting, rather than try to make the replace smarter. I still need to check that the selector's field names stay unambiguous across the joined py_xs and py_zy tables. A test should cover both pages. It seeds two students of the page's xsfl and checks the full score row. Then it filters by xm and expects "(共:1人)". Then it switches the school to one with no students and expects "(共:0人)".